The mercenary manager uses names that say nothing about what they hold. The singleton getter calls its new object `b`, the id parser returns `newInt`, and the array of quality ratings is `listInt`. Worst, the helper called `LoadMercenariesDataFromResource` does no loading. It receives data that is already loaded and sorts it by quality. That makes the loading path hard to follow. I want names that match what the code actually does, consistent with the same cleanup in the other managers. Behaviour must stay exactly the same.

Right now both the `allMercenaries` getter and `LoadMercData` pass `Resources.LoadAll<MercenaryData>(MercenaryDataPath)` into `LoadMercenariesDataFromResource`. That method copies its `temp` parameter into a local `mercDataArray`. It builds an int array `listInt` from each entry's `QualityRating` and calls `Array.Sort(listInt, mercDataArray)` so the ratings act as keys. Then it returns the same array. The loading has already happened at the call site, so the name points readers at the wrong job. The extra `temp` alias adds nothing, because it refers to the same array as the parameter.

I'm renaming the helper to `SortByQuality` and naming the parameter `mercDataArray` directly, which drops the alias. The key array becomes `qualityRatings`, and I'm updating both call sites. The alternative would be moving the `Resources.LoadAll` call inside the helper so the old name became true. But that would change its signature and responsibility, and the call sites read clearly once the name only claims sorting. After this helper runs, both call sites re-sort the array by `id`, as the existing comment says. I'm not touching that ordering or the duplicated load code in this pass. The goal is names only, with identical behaviour.

The smaller renames follow the same convention being applied to the other managers. In the `instance` getter, `b` becomes `go`, which already sits beside `managerGO` and the check that parents under "_Manager" only when it exists. In the id parser, `newInt` becomes `parsedId`. Its initial value of -1 and the `TryParse` call stay as they are, and the comment still correctly notes that a failed parse yields 0, not -1. Because the helper is private and the renamed pieces are locals or parameters, nothing outside this class should reference them. A project-wide search for the old method name is still worth doing before finishing. Separately, the `QualityLevel` rename of the public field `unlitShader` probably needs a check that serialized inspector assignments survive.

A test should pin down what must not move. `allMercenaries` still returns every loaded `MercenaryData`, ordered by ascending `id`. Parsing "M12" still gives 12, and an unparseable id still gives 0. The singleton still creates a "MercenaryManager" object and parents it under "_Manager" when that object exists.